In RSSHandler, the completion callbacks PostItemOnSaleComplete and PurchaseItemOnComplete hide the loading indicator from two separate places, once in the failure branch and once on the success path. The result is duplicated and easy to get out of sync. I want the indicator hidden the same way whatever the reply, with the error popup kept for failures.

Right now both callbacks log the response and then check whether it equals the literal "error" or "exception". If it does, they hide the loading indicator with ShowLoadingIndicator(false, false), show a popup through GameController.PopupMessage, and return early. If it does not, they fall through to a second, identical ShowLoadingIndicator call. The behaviour is correct, but the same call appears twice per method. Anyone who later edits one branch, for example by changing the arguments, could leave the indicator stuck on the other path. The early return exists only to skip that second call.

I'll make the hide call the first unconditional step after logging, drop the early return, and keep the failure branch only for the popup. I'll also update the comment in PostItemOnSaleComplete to say the indicator is always hidden. I considered moving the call after the if block instead, but hiding it before the popup keeps the screen order the same as it is now. The CompleteFriendOrderOnComplete callbacks in the tree and boat cloud controllers have the same duplication, so they get the same cleanup. A test should send "error", "exception" and an ordinary body to each callback and check that the indicator is hidden in all three cases and that the popup appears only for the first two.